A DictionaryMatrix can hold items that own resources, such as locks or sessions. Today nothing releases those items when the matrix itself is no longer needed, so they leak. Disposing the matrix should dispose every item it holds and leave it empty.

Right now DictionaryMatrix<TItem> keeps its items in the _items dictionary, filled by _itemFactory through GetOrCreateItem. It only drops entries, either when a range is cleared (which just removes the keys) or not at all. When items are IDisposable, the owner has no single call that releases them. I'll make the matrix implement IDisposable. Dispose will go through the values, pick out those that implement IDisposable, dispose each one, and then clear the dictionary. TItem stays unconstrained, so any item that isn't disposable is simply skipped.

The edge case that matters is re-entrancy. An item's Dispose may call back into its owner and remove itself from the matrix, which would change the collection while it is being walked. So I'll take a snapshot with ToList first and enumerate the copy. Range clearing probably should not dispose, because the removed items may still be used elsewhere. I'll leave that as it is.

Tests should check these things:
- Disposing the matrix disposes each disposable item exactly once.
- Non-disposable items are ignored.
- The matrix is empty afterwards.
- An item that removes itself during its own Dispose does not cause an exception.

Callers that own a matrix still need a look, to see whether they should now dispose it.